The single-instance test sometimes goes on before the first start's window is actually up. It only waits for lastdb to mention stdbase.dat. The second start's window or boxes can then end up over the first window under a bare X server, which makes the test flaky. It should wait until the first window really shows.

Right now the test polls the lastdb file every 500 ms, up to 120 times, until its text contains "stdbase.dat", swallowing IOException while it reads. That only proves the first start has opened its archive. It does not prove the first start has mapped its window. With no window manager, whichever window maps last sits on top. If the second process's dialog maps before the first window, the later xdotool checks probably see the wrong stacking.

The window title carries the archive's path, so I'll instead poll Xdotool with "search --onlyvisible --maxdepth 1 --name" against the last 32 characters of sHome, which should be unique enough. I'll keep the same 120×500 ms limit. Once the loop ends, the file should already hold the path, so I'll assert on a single File.ReadAllText(sLastDb). If the window never appears, that read may throw or fail the Contains check, and either way the test fails. The rest, including setting lastdb's timestamp to 2000-01-01, stays as it is.